Two places in WordApp that read custom document properties set the patient info `conditions` field to the bare number 1. Nothing at those sites says what 1 means, and they break silently if the operator values are ever renumbered. The value should name the Reinserting operation.

Both the demographic path (`propDemogTemp`) and the second path (`objPropTemp`) assign `conditions = 1` just before creating a `ClassForJobs`. In the first path the object then goes to `insertPatientInfo`. The `operators` enum already defines `Reinserting = 1`. The comment on that enum says the enum was shaped to match the literal, which is the wrong way round: the caller should name the meaning. So I'll write `(int)ApplicationSettings.operators.Reinserting` at both sites instead of a local constant or a comment next to the 1. That keeps one source of truth.

The value stays 1, so behaviour should not change. The enum comment should then say that the caller picks Reinserting, which leads `insertPatientInfo` to choose `sp_patientinfo_test`. A test should confirm that `conditions` still equals 1 after ReadCustDocProp runs, so that insertPatientInfo still takes the same branch.